In the editing constructor of the PersonEgenskaper form, the parameter `index` is actually the person's database id. It is not a list position. The misleading name invites callers to pass a grid row index. Renaming it to say what it holds makes the editing path clearer, with no change in behaviour.

The editing constructor takes `int index` and a `PersonForm` parent. It opens a short-lived `LORMETRODataContext` and loads `_person` with `FirstOrDefault(row => row.id == index)`. The value is therefore matched against the `id` column. Anyone reading the signature would reasonably think it is a position in some list. That is a trap: passing a row index would silently load the wrong person, or null, after which the `_person.fltFNamn` access throws.

I'll rename the parameter to `personId` and update the lookup. This is part of a wider cleanup of unclear names across the project. Callers pass the argument positionally, so they probably need no edits, but I'll check that none uses the named-argument form `index:`. The rename changes neither the signature's types nor the query, so a test only needs to confirm that opening the editor for a known id still fills the title with that person's first and last name.